The template access levels are named Local and Global, and that reads as a statement about where a template lives rather than who may use it. In practice one level means only the owning organisation can use the template and the other means every organisation can. The lookup-by-character-code logic and the template listing both depend on this distinction. The levels should be renamed to say who has access, so the code and any callers state the rule plainly, while lookup and listing behave exactly as they do today.

The enum TmplGlobalAccess has two members, Local and Global, and this file branches on them in two places. In the lookup by owner EDRPOU and character code, the loop takes the first matching template. It replaces a Local pick with a Global one and stops there. It also stops once the current pick is Global, and it counts Local matches in clocal. If the final pick is Local and clocal is greater than 1, it reports EERR_TEMPLATE_NOT_UNIQ_CODE. In the listing, when an owner code is set, it keeps that owner's templates plus every Global one. The names describe scope, but the rule is really about who may use the template: the owner only, or everyone. So I rename the members to Owner and Everyone.

I do this as a straight rename, mapping Local to Owner and Global to Everyone. I don't add a third value or a boolean, because both branches depend on exactly two states and the priority order must not change: the everyone-access template wins and ends the search, and uniqueness is checked only among owner-only matches. Each comparison keeps its structure and only the member name changes. The comment in the listing still says "Global" and could be updated too. The case-sensitive owner compare stays as it is.

The enum definition lives elsewhere and has to change with this. Every other reference needs updating as well, along with any serialized or persisted form. If the enum is stored or sent by name rather than by number, renaming it could break existing data. That still needs a look before I change it. Tests should confirm that an Everyone template overrides an earlier Owner one, that two Owner templates with the same code still raise the not-unique error, and that listing with an owner code still includes Everyone templates from other owners.